The server passes some malformed requests to the application handlers instead of refusing them. For example, a `SendToCRM` event that carries no `Data` still reaches `OnEventReceive`, with a null event. Handlers should only run for well-formed requests of a kind the protocol defines. Anything else should get an `InvalidRequestProtocol` error. The send-button label should also be answered correctly on repeated requests, not just on the first one.

Today `Handle` deserializes the line and, before dispatching, refuses it only if the result is null or deserialization throws a `JsonException`. After that it checks `EventAction` for `LogException`, then `SendToCRM`, then `RequestType` for `SendButtonLabel`. Both event branches call `request.Data?.ToObject<...>()`, so a request with no `Data` goes to `OnExceptionReceive` or `OnEventReceive` with a null argument. The handler then has to cope with input the protocol never meant to send. Because the `EventAction` branches come first, a `SendButtonLabel` request is matched by its `RequestType` only after those checks, even if it also carries an action.

I want one dispatch point that names each accepted request shape exactly. `SendToCRM` and `LogException` are accepted only when `Data` is present. `SendButtonLabel` is accepted only when there is no `EventAction`. Everything else falls to a single `InvalidRequestProtocol` default. A switch on `request?.EventAction` with `when` guards expresses this without extra null checks. The parse failure gets its own message, "The request is not valid JSON". The outer `catch (Exception ex)` stays for handler failures. I could instead add null-`Data` checks inside each existing `if`, but the switch keeps the accepted shapes in one place.

In the tests, I'm turning the "not json" fact into a theory. It covers plain non-JSON, a `SendToCRM` event without `Data`, and an event with an unrecognised action. An `OnEventReceive` subscriber records whether it was called, and each case must return `Error`/`InvalidRequestProtocol` with the handler never invoked. The button-label test sends two requests and asserts the label on both, so a regression that only serves the first request is caught.